When row adding is allowed on this voucher, the product cell becomes editable but uses the yes/no-string data type. A user therefore cannot type or pick a product there. The cell should hold the product's id, which is what the Add writes, so the voucher behaves like the purchase voucher does.

Right now, when by.ValidationForRowAdding() returns true, the product column (proName, built from FIProduct at the current bodyColsList count) gets set to Enums.FDataTypes.yesNoString and made writable. A yes/no string cell can't carry a product. The Add path writes the product's id into that column, so the cell type doesn't match the value. The comment claims typing a product needs the yes/no-string type, and that is simply wrong. I'm switching the data type to _DataGridRepoGItemProduct so the editor is the product lookup, the same one the purchase voucher uses. IsReadOnly = false and the row-adding condition stay as they are.

The other voucher has the same mistake with FBool, so I'm changing it in step, or the two grids would drift apart. It's probably worth checking that nothing downstream still parses this column as yes/no or bool. A test should enable row adding, pick a product in the new row, and confirm the stored value is the product id. It should also check that with row adding off, the column stays read-only.